The Generate composer no longer builds, because other parts of the project have moved on without it. Clip types are now the lowercase `ClipType.image`, `ClipType.audio` and `ClipType.video`. The media reference tuple now names its id field `SourceId`. The composer's references must still go into the submit payload's `inputs` under the `mediaRef` key. Asset icons, hover previews and source thumbnails must keep working for image, audio and video assets.

This part of the composer still uses the old names. It sends `r.MediaRef` for each entry in `_mediaReferences`, and it switches on `ClipType.Audio`, `ClipType.Image` and `ClipType.Video` to choose icons and previews and to decide which assets get a source image. Those names no longer exist. The reference tuple now has the fields `(Role, SourceId)`, and the clip type members are lowercase. The code fails to compile, so nothing in it runs.

The fix is a rename only. The payload key stays `mediaRef` and the value comes from `r.SourceId`, so the job body keeps the same shape. The icon switch maps `ClipType.audio` to the music note and `ClipType.image` to the image icon, and everything else falls back to video, as before. The hover preview is still limited to images. The source image lookup still returns null for anything that is not video or image, and it still decodes images directly instead of taking a timeline frame. I don't want to add aliases or a translation layer, because the other composer files are being renamed in the same way and one set of names is simpler. The remaining composer code and any other callers of the old `ClipType` names probably need the same update, and I'll check for them.

To test it, I'd build the submit body with one reference and check that `inputs` contains both `role` and `mediaRef`, with `mediaRef` set from `SourceId`. The new composer tests cover model selection and quote submission, so this part mostly needs to compile and keep the payload shape.